The progress-slider code in the video player UI casts the divisor to float in its position-over-duration calculations even though the dividend is already a float. This redundant cast adds noise and may trip style or analyzer warnings. Simplify these expressions without changing the slider values.

In three places the slider value is computed as a float position divided by an int totalDuration: two blocks guarded by a totalDuration != 0 check, and the ternary in UpdateProgress. Each casts both operands to float. Because the left operand is already float, C# promotes the int divisor to float anyway, so the second cast is redundant. Dropping it keeps floating-point division and gives the same result. The zero-duration guards stay as they are, so there is still no divide by zero, and UpdateProgress still falls back to 0.0f.

I keep the cast on the dividend. Removing both would turn this into integer division, which truncates to 0 for any position short of the end. That is the trap worth guarding against in a review. Nothing else here depends on these expressions. A test would assert that the slider shows a fractional value, such as 0.5 at the midpoint, and 0 when totalDuration is 0.